The metrology datum code no longer compiles against the current data framework. A datum slot creates its node with a named constructor argument that doesn't match, and the datum lookup asks a generic tree thing for its first holder. Both need fixing so the metrology library builds and datum membership resolves again.

Two spots break the build. When making the DatumA, DatumB and DatumC prescribed children, the code builds `new Node(isFrozen: true)`. That name probably doesn't match the Node constructor's parameter, and other metrology files use different names again (`canHaveDataOrBeDeleted`, `metrologyRelated`). Passing `true` by position keeps the meaning and doesn't depend on the parameter's name, which is the same fix going into the sibling files. The second spot is the loop over `GetCubbiesWhoHoldMe()`. It calls `GetFirstHolderOfMe()` on `cubbyWhoHoldsMe.Parent`, which is typed as a plain Thing, while the framework's Cubby code calls that method on the held Toy. So I step to the parent's toy with `GetToy()` and ask that toy for its first holder. The switch on `ChildTag` then reads the datum role from the cubby that really holds the bucket.

Other call sites that use named Node or MarkDirty arguments need the same positional fix. It is still worth checking whether `GetToy()` can return null for an empty parent cubby, since the new chain would then throw. A test should put a feature's toy into a DatumA bucket and check that the lookup sees the DatumA tag, not the tag of an inner cubby.